When a tab is selected, only its own Image and its Texts return to full opacity. Any nested Images, such as icons or decorations inside the tab, stay dimmed at 97/255, so the selected tab looks half-faded. Every visible Image in the selected tab should reach full alpha.

The selection styling in ButtonUtil sets alpha to 1 on a single Image, `img`, which is probably the tab's own Image. It then walks the child Texts with GetComponentsInChildren. The dimming probably reaches nested Images too, but that still needs a look. Restoring only that one Image therefore leaves child Images stuck at 97/255. The simplest fix mirrors the Text loop: get every Image in the children and set its alpha to 1, keeping each one's RGB. GetComponentsInChildren also returns the Image on btn itself, so the existing `img` block becomes redundant. I keep it because it is harmless.

Edge cases: GetComponentsInChildren skips inactive objects by default, as the existing Text comment notes. An Image that is inactive at selection time keeps its old alpha and may show dimmed once it is activated. I should confirm the dimming path in TabUnselect treats Images symmetrically. A test should select a tab that has a nested Image and assert that the nested Image's alpha is 1 and its colour channels are unchanged.